When a crosslinked pair is scored with a modification whose count is 0, the search yields no modification placements, and the pair scores as if nothing matched. A zero count should behave exactly like having no modification. This should hold for both the linked scorer and the connected-series scorer.

In the search code, the per-modification step returns an empty array when the count `n` is 0. The outer loop starts from one unmodified pair of `PeptideModificationState` objects and combines each modification's placements with it. So a single zero-count entry empties the whole result, and every downstream combination is lost. The existing comments even describe this as intended. The clean fix is to return the input pair `pms` unchanged when `n == 0`, so a zero count becomes a no-op. I could instead filter zero-count entries out of the modification list before the loop. But handling it at the point where placements are produced keeps every caller consistent. Both comments need rewording to match.

There is already a test asserting that `AndromedaScoreLinked` gives the same score for an oxidation with count 0 as for no modifications. I want the same check for `AndromedaScoreLinkedConnected`, using the existing `ScoreDssPair` helper and the same tail arguments, so that both scorers' dependence on this path is pinned down.